The registry checker gives wrong verdicts on cross-references. An entry whose file sits in the system folder is treated as missing, while one found only in the Windows folder is accepted. A value pointing to an existing file is rejected, and a missing one is accepted. The command-key match always succeeds. Valid entries get flagged for cleanup and broken ones slip through, so all three checks need correct results.

In the file-path branch, when `filePath` does not exist as given, the code skips with `continue` if the file exists under `ComputerInfo.GetSystemPath()`. It also skips if the file is missing under `GetWindowsPath()`. So a hit in the system folder counts as a failure, which is the reverse of what `blnCrossReferenceOk` should mean. I'll fold the two lookups into one condition: skip only when neither location has the file, and otherwise mark the reference OK and break. The later branch has the same inversion. It skips when `ExistFile` returns true, so it should skip when the value is null or the file does not exist.

The lambda has a different problem. It builds `ex` by slicing `internalKey.SubKey` and then checks whether `internalKey.SubKey` contains `ex`. That is always true, so every entry passes the filter. `ex` should come from `commandKey.SubKey`, the suffix after `subKey` with "\\command" stripped. The null guard still covers only `internalKey` and `subKey`, so I need to confirm `commandKey.SubKey` can't be null or shorter than `len` here. Tests should cover a file found only in the system folder, one found only in the Windows folder, one in neither, an existing and a missing `KeyValue`, and a non-matching command key.